Form generation fails when a client's saved Addressid or Addressid1 is larger than 32767: the conversion throws and the form cannot be produced. Address ids should be read at their full integer value, so clients with high ids get their forms like everyone else.

Right now this code declares AddressId and AddressId1 as Int32, but it fills them with Convert.ToInt16. A stored id above 32767 throws an OverflowException before the value ever reaches the wider variable, even though the variable could hold it. The comment even points this out. The fix is to convert with Convert.ToInt32, which matches the declared type. The empty-string check stays as it is, so a DBNull or blank cell still leaves 0. Non-numeric text still throws, and the comment should then mention only that case.

The same Int16 pattern appears in many form classes. Some of them also declare the variable as short or Int16, and those declarations need widening too. The remaining files still need checking. A test should load a row with an Addressid such as 40000 and confirm that it converts and flows into the address query. It should also check that an empty value still gives 0.